Several test classes that drive the Mac and Windows programs through scripts each write their own lines for registering a user on the product server and signing in. These copies drift apart, so one shared way to produce them is wanted, with the address optionally chosen by the caller. Separately, the script build step fails a run when the compiler only emits warnings, such as an unused variable in a script. Such runs should go ahead, and only real compile errors should stop them.

Right now one test class has a private signIn(platform) helper. It makes a fresh address with NewEmail, calls pbmWebServiceNew.register with "secret1" and the platform, throws if SignIn fails, and binds u to staticGlobalConst.pbmUserObj. Another class's signInAndLink repeats the same text inline and appends its count helper on the same line. I want one public static helper beside NewEmail in the run driver that both classes call. It takes the platform ("Mac" or "Win"), plus an optional email that falls back to NewEmail, so a test can sign in with an address it already knows. signInAndLink then adds its count line after the shared text. That only moves the line break, and the generated script stays equivalent.

The build check asserts built.Errors.Count == 0, but that collection holds warnings as well as errors. Any script that declares a variable and never uses it can produce a warning and fail the assertion even though the assembly builds. Checking Errors.HasErrors with Assert.False fails only on real errors. I keep the same message joining each entry's line and text, so a genuine failure still reports everything the compiler said, warnings included.

Existing callers need to switch to the shared helper, which covers the three uses in the Mac timer, token and error tests plus signInAndLink. The tests themselves pin this down: each should still register, sign in and see u. A script that only triggers a warning should now run rather than fail at the build step, while a script with a syntax error should still fail there.